The slip detail screen crashes in two places. For slip types other than order and invoice, copying quantity, price and amount from the estimate details throws when no estimate detail has the same row number. Instead, the line should keep its own values. Also, typing a header row number that is empty, below 1, or beyond the number of lines crashes the move. Instead, it should show the usual "not a detail line" error and put the number back to the line being edited.

In the default branch of the slip-type switch, the code looks up the estimate detail whose row_number matches the parent detail and reads quantity, price and amount straight off FirstOrDefault(). When there is no matching estimate row, that is a null dereference. The lookup repeats three times. A local variable would read better, but I'll keep the current shape and add a null-conditional with a fallback to the detail's existing value. Then a missing estimate row leaves the line as it is instead of zeroing it or throwing. This assumes those properties are nullable or that the ?? falls back to the same type. I should check that it compiles against the property types.

In the header-row move, InputHeaderRowNumber.Value - 1 is used directly as an index into parent_t_project_slip_details. A null value throws on .Value, and anything outside 1 to Count throws an out-of-range error. The comment already admits it depends on row numbers matching list order. I won't fix that assumption here, only guard the index. For the failure case I'll reuse what the following name_type check already does: show ShowMessage.ShowErrorMessages with MessageError.E9999 and "明細行ではありません。", reset InputHeaderRowNumber to parent_t_project_slip_detail.row_number, and return before indexing. The user gets the same feedback whether the number is out of range or points to a non-cost line.

Tests should cover four cases. The first is a default-type slip whose row has no estimate counterpart, where the values must stay unchanged. The second is a header number of null, of 0, and of Count+1, where each should show the error and reset with no exception. The third is a valid number at exactly Count, which should still move. The fourth is a valid number at 1, which should also still move.